The Job13 boss test never hits the boss with the player's sword. It only uses a synthetic damage call, so the real path is untested: the sword touching the boss, the boss losing health, the lifebar updating and the hit effect showing. The test should land a real sword blow first and check each of those, then go on to the existing death and reward checks.

Right now the test builds the boss with `Arena()` and calls `Hit(boss.Enemy, 60f)` twice. After the first call it expects `Lifebar.sliderValue` to be 0.4, and after the second it expects the boss to be dead. That only proves the boss reacts to damage handed to it directly. It says nothing about whether the player's weapon actually reaches the boss. I want the first blow to come from a real sword. I create it through the arena's setup callback with `Sword(pc, lm, cam)` so it exists alongside the scene. Once the boss has woken and started its `Left` pattern, I move the sword onto the boss's position, activate it and step one frame.

The test should pin the exact outcome of that frame. `boss.Hp` should be 89, the lifebar should read 0.89, and `boss.Hit` should be active, which shows the hit effect fires. For the kill I use one `Hit(boss.Enemy, 100f)` instead of a second sword contact. The sword probably stays overlapping the boss, and a repeated contact would be hard to time. A single overwhelming hit keeps the `Dead` state, the 100 `Level_point`, the coins, the stage music and the item drop checks deterministic, and those checks stay as they are.